The list-item event wizards should all read their user-facing text from the same resource class. Delete List Item is still tied to the designer-wide resources by full name, while Copy, Edit and Delete Document are moving to the event resources. That mismatch risks a broken build or the wrong strings, and it matters most for the "current list item" label. Several wizards build or compare that label, so they must agree on it. Every message, heading and label in the Delete List Item wizard should come from the event resources, with behaviour otherwise unchanged.

The Delete List Item wizard page builds all of its text from `SourceCode.WebDesigner.Designer.Resources`, always written with the full name. That covers `PageTitle` (`WizardStepHeading`), the frame heading and field description set when the activity loads, and the "no items to delete", "select an item" and duplicate-step-name messages. It also covers the "current list item" entry made from `SelectCurrentListContentField` with `{0}` replaced by the list name. When that label already appears among the related events, the entry gets a `GeneralDuplicateCurrent` suffix.

The sibling wizards are being moved to `Events.Resources`. That includes Copy List Item, Edit List Item and Delete Document. Edit List Item also swaps its service reference using for `SourceCode.WebDesigner.DesignerPlugin.Sharepoint.Service`, and Delete Document drops a services contracts using. So the event wizards are being pointed at their own resource class and away from the designer-level one. If Delete List Item keeps its fully qualified references, it either stops compiling or quietly reads a different class than its siblings. I still need to check in the project which of those would happen. Either outcome is wrong.

I'll write every reference in this page as `Events.Resources`, the same form the other wizards use. Inside `SourceCode.WebDesigner.Designer.Events.DeleteListItem`, that name is found by walking out to the enclosing `SourceCode.WebDesigner.Designer` namespace, whose member `Events` it names. A fully qualified `SourceCode.WebDesigner.Designer.Events.Resources` would also work, but it is longer and would not match the siblings. A bare `Resources`, which the siblings used before, can become ambiguous when both a designer-level and an event-level class are reachable. The partial name avoids that and keeps all the pages consistent. Before building, I should confirm there is no member or nested type called `Events` on this page's class, because that would take over the name.

The "current list item" label is the part that matters for behaviour. Edit List Item builds the same label from `Events.Resources.SelectCurrentListContentField`. Copy List Item compares user input against it to reject a destination identifier that clashes with the current list item. If Delete List Item read a different class, the text could differ and the wizards would disagree about what counts as the current item. This page's duplicate check compares against the label with `ContainsValue` and then adds it, so both steps must read the same key. They will, because I am changing every use together, including the suffix from `GeneralDuplicateCurrent`.

The `Sourcecode.WebDesigner.Designer.Page.MainPage.ShowMessage` calls, with the lowercase "c", stay exactly as they are. Only their arguments change. The control flow also stays the same. An empty `cboEvents` still shows the message only when the window is not already closed, then calls `_wizContainer.InvokeCancel()`. A missing selection still returns false. The event resource class needs every key this page uses: `DeleteListItemHeader`, `DeleteListItemFieldDescription`, `DeleteListItemNoItemsToDelete`, `DeleteListItemRequireItemToDelete`, `DuplicateStepNamesNotAllowed`, `SelectCurrentListContentField`, `GeneralDuplicateCurrent` and `WizardStepHeading`. I'll confirm each exists with the same text. Any other wizard pages not yet converted probably need the same treatment.

Testing starts with the build succeeding with no unresolved or ambiguous `Resources` references. After that, the Delete List Item wizard should show the expected heading and field label. It should cancel with the "no items" message when nothing is deletable and refuse to continue with no selection. When opened from a list, it should list "current list item" with the list name substituted, and it should add the duplicate suffix when a created item already carries that exact label.